The adapter entries in the broadcast settings keep the network interface's identifier in a property called MacID, but the value is the interface Id and not a MAC address. The name misleads anyone reading or changing how the saved adapter is matched. The property should be named for what it actually holds, and behaviour should stay exactly the same.

AdapterInfo is built once per IPv4 address of each network interface and set from ni.Id. The comment near it already says the saved adapter is matched by interface Id. When the user confirms, the selected item's value is copied into the adapter setting. The code never reads a MAC address, so calling the property MacID is simply wrong. It could lead someone to save or compare a physical address and break matching against settings that already hold interface Ids.

I'm renaming the property to AdapterID and leaving the value unchanged. Changing the stored value to a real MAC would alter the saved settings format and leave existing selections unmatched, so I'm not doing that. AdapterInfo is a private nested class, so only its uses in this file need updating: the object initializer, the read when saving, and the summary comment that mentions two entries sharing the same id. A test, if one exists, should confirm that a saved interface Id still selects the matching adapter and is written back unchanged.